Under Mono, reloading the user list in the Users form throws an exception when the grid already holds data, for example after saving or refreshing. The user grid should repopulate cleanly on every reload, on Mono and on .NET alike, so administrators can keep managing users.

The load routine builds a fresh DataSet from the Users/Role_Master query through GetData.getInfo. It assigns that DataSet straight to dgvUser.DataSource, sets DataMember to the first table's name, and then hides Columns[0]. On the first load this works. On a reload the grid is still bound to the previous DataSet. Mono's DataGridView tries to reconcile its old auto-generated columns against the new DataSet's own list, which is a different object, and it throws. .NET tolerates this swap, which is probably why the problem shows up only on Mono.

The smallest fix is to set DataSource to null before assigning the new DataSet. That clears the old columns first, so the rebind starts from an empty grid. I prefer this to reusing one DataSet or rebuilding columns by hand, because the rest of the flow stays untouched. The DataMember assignment and the hiding of the UserId column still run after the rebind. A test should load the grid twice in a row and check that no exception is thrown, that the Role column is filled, and that column 0 stays hidden.